In the Component editor, Add and Delete only pop up "Add Clicked" / "Delete Clicked" message boxes. The component repository cannot create a new item at all. Users need to add and remove components. A new component must also actually show up in the editor, which lists only IDs above 100.

The component repository's CreateNewItem throws NotImplementedException, so nothing can create a component even once the editor's Add handler stops showing a placeholder box. Other repositories build a fresh item and pass it through UpdateDefaultProperties, which probably fills in the ID, order and a default name. I'll follow that pattern rather than hand-rolling an ID here. The repository also needs a DefaultItemName, marked XmlIgnore, that returns the Component resource string. The catch is that the editor shows only IDs above 100. In a repository whose existing items have small IDs, like a Data Mapper at ID 11, the default ID would be hidden, so I clamp it with Math.Max(ID, 101).

In the editor, Add calls CreateNewItem, hooks property-change tracking, commits the item to the list view and raises data-changed. Delete checks that an item is selected, then confirms before removing it. The test loads a repository containing only ID 11 and asserts that the new item is an IFCDefinitionRepositoryItem with an ID above 100.